The JpkFa, JpkVat and Vat7 test classes each repeat the same setup: clear the month in the database, start the form on a tab, and set the date range. Setup should live in one place in the shared test base, so the copies cannot drift.

Today the Month helper in JpkFaTests calls Db.Clear(month), Start("tabFaktury") and Range with the month's first and last day. JpkVatTests does the same for tabVAT, and Vat7Tests has its own Month with a free from/to range. I'll add a protected helper to TestBase that takes the tab, a from date and an optional to date. It clears the month of from, starts the form, and defaults to the whole month. That covers the Vat7 test that passes a 28-day range. Here, Month keeps only the NETTO_BRUTTO parameter handling and returns the helper's result.

The order changes slightly. The parameter row is now written before Db.Clear runs, not after. That is probably harmless if Clear only touches the month's documents, but I still need to check what Clear deletes. While in TestBase, I'll make Forms private, drop the unused save argument from Click, and remove the redundant using JPK. The existing tests should keep passing unchanged, because they pin the behaviour.